When several dives are selected on the dive log map and I edit one dive's entry or exit waypoint, for example moving its exit, the save is written into every selected dive. The other dives lose their own waypoints and get a copy of the one I edited. Editing a waypoint that belongs to one dive should change only that dive. Creating a brand-new waypoint while several dives are selected should still add it to all of them. As things stand, a simple correction quietly corrupts the location data of unrelated dives.

Today DiveLogWaypointContainer.SaveWaypoint loops over the whole _diveLogList and calls DiveLogWaypointPersistenceHelper.AddOrUpdateWaypointInDivelog for each dive, whatever the waypoint is. When the container builds waypoints, it reads them per dive and runs PopulateWaypointInfo on each. After that it no longer knows which dive a waypoint came from. So an edited exit from dive A overwrites the exit of dive B, and probably of every other selected dive, since AddOrUpdate matches by waypoint type.

The fix is to remember where each waypoint came from. While building, I record each MapWaypoint against the DiveLog it was read from, in a dictionary keyed by the waypoint instance. On save, if the waypoint is in that map, I write only to its own dive. Otherwise it is new, and I keep the old behaviour of copying it into every dive in the list. I considered matching by type or coordinates, but two dives can share both, so reference identity is the reliable key. This only works if the edit menu hands the same instance back to SaveWaypoint rather than a clone, and that still needs a look. If the container is rebuilt or the dive list changes, stale entries could point at old dives. I should check whether the build path clears or replaces the map. Deletes already reach the dives that hold the waypoint, so the class summary should now describe both behaviours.

A test should select two dives, open the first dive's exit from its marker, and change its latitude to 49.4 in the edit menu. It then saves through the button and reloads from the data service. It should assert that dive one's exit latitude is 49.4 and that dive two's exit keeps its original latitude.